The lead-processing code names a local FormResponse `formResponse1`. The trailing digit suggests a second response that doesn't exist, which misleads readers. Rename it to a plain descriptive name so the code reads clearly and matches the project's naming conventions, without changing behaviour.

The method deserializes `ConfigFieldMapping` into a dictionary of dictionaries of strings. It builds a FormResponse with `Id = appFormId`, fills it through `GetObjectFromJson(leadResponse, mappyfields)`, and passes it to `_orchestratorBusinessService.Process` along with a fresh FormTarget, `linkedInLogId` and `config`. The variable is called `formResponse1` even though no other response is in play. That makes a reader look for a sibling that isn't there. The name is local, so renaming it to `formResponse` touches only its declaration, the `GetObjectFromJson` call and the `Process` argument.

This belongs with the same cleanup going on elsewhere, such as `_orchestratorHasWebhook` in the webhook lookup and `_models` in the configuration controller. I'm keeping the scope to naming. I'm not renaming `mappyfields`, which is unclear but still accurate, and I'm not touching the comments about deserialization failures or the empty FormTarget fallback. Behaviour is unchanged, so the existing tests should pass as they are. At most a test could confirm that `Process` still receives the response with `appFormId`.